Looking up a video by an unknown handle can return the wrong video, namely the one stored under id 0. A decoder request that races with shutdown can return a task that never finishes, so callers wait forever. An unknown handle should give null, and a late request should complete at once, as it does after dispose.

GetVideoInfoByHandle takes the Key of FirstOrDefault over _videoMap. When no entry matches, that key is the default int 0, and the follow-up TryGetValue then returns whatever video is stored under id 0. Callers cannot tell "not found" from "video 0". The same pattern exists in GetAudioModelByHandle, so I fix both together. I search the values directly with FirstOrDefault on Values, which gives null on a miss and drops the second lookup. The doc comment changes to say that it returns null. Callers that treated id 0 as unknown can probably rely on a null check now, but they still need a look.

In the decoder's enqueue path, _pendingTasks.Add throws InvalidOperationException once CompleteAdding has run. We swallow that and still return actionTask, which is never run, so anything awaiting it hangs. In that catch I return Task.FromResult(true) to match the behaviour after Dispose, and I update the comment. A test should pin down two things: a lookup of an unknown handle returns null even when id 0 exists, and a request made after shutdown completes.